In FixedPosition5, the summary note saying Awake uses locals of the same names, so the fields stay unset, sits above the public SelectPosition field, which it does not describe. Readers and tooltips attach it to the wrong member. It should document the private cached component fields it actually refers to.

The summary block currently sits directly above SelectPosition, so C# tooling binds it to that public inspector field. Its text is about fields that Awake leaves unset because it uses locals with the same names. That can only mean the private cached references: ThisTransform, ThisRenderer, ThisCollider and probably the ones after them. SelectPosition is set in the editor, so the note misleads anyone reading the field or its hover documentation. The right fix is to move the block so it precedes ThisTransform, the first of those private fields. It cannot cover all of them as one group, because an XML summary binds only to the next member, but placing it at the head of that block makes its subject clear. Rewording it or copying it onto each field would add noise for no gain.

This is a documentation-only move, and no behaviour changes. Whether Awake really shadows these fields still needs checking in its body. Correcting that is a separate change, not part of this one.